Several Create* helper methods in the Autosar V403 domain classes, such as CreateModeGroup, are indented with tabs, while the code around them uses spaces. The files look misaligned and produce noisy diffs. The indentation should match each file's existing space-based style, with no change in behaviour.

In this file, CreateModeGroup and its doc comment are indented with tabs, but the closing brace of the class uses three spaces. The method sets ModeGroup to a new ModeDeclarationGroupPrototype and returns it. Nothing about that behaviour is wrong; the problem is purely whitespace. The tabs render at a different width from the spaces, so the method looks out of place. The same pattern shows up in sibling classes and in one interface declaration.

I will re-indent only with spaces and match each file's own width, which is three, four or two spaces depending on the file. I won't impose one width across all files, because that would churn unrelated lines. The method bodies, signatures and doc comments stay textually the same apart from leading whitespace. No test is needed beyond confirming that the project still builds. The remaining affected files probably need the same treatment and should get a quick look.